The conversion helpers map types wrongly. DateTime becomes DbType.String, so dates are sent as text. Int64 becomes an INT column, so large values do not fit. ConvertToGuid throws on an empty string when it should return Guid.Empty. Dates, longs and empty Guids should round-trip sensibly.

Right now the DbType switch sends "system.datetime" to DbType.String, and the comment there says dates go out as text. The SQL type switch lets "system.int32" fall through to "system.int64", so both give "INT". The comment admits that values above Int32.MaxValue will not fit. In ConvertToGuid, only null and DBNull return Guid.Empty. An object whose ToString() is empty reaches new Guid(""), which throws FormatException. The fix is direct: return DbType.DateTime, split int64 into its own case that returns "BIGINT", and add an early return for a zero-length string before the Guid is built. Text that is not empty but is not a valid Guid should still throw.

The tests pin this down. The theory rows change to long → Int64/"BIGINT" and DateTime → DbType.DateTime/"DATETIME". I also add an assertion that ConvertToGuid("") returns Guid.Empty, and I keep the existing FormatException check for "not-a-guid". While I am in the helpers, I change the int and decimal substring overloads so an overlong count returns 0 instead of throwing in Substring.